The three shape-selection flags on GameManager record which nugget shape the player picked on the tray. Each holds true or false, but each carries an "i_" prefix, which reads like an integer or index. That makes the scenes that branch on them (frying, dipping, toppings, tray) harder to follow and invites someone to treat them as numbers. The flags should be renamed so the names clearly mark them as booleans, across every script and test that reads or writes them. Game behaviour must not change: the same shape choice must still pick the same sprites and animations.

Today TrayScene sets exactly one of i_firstshapeselect, i_secondshapeselect and i_thirdshapeselect to true when a shape is tapped and clears the other two. It then uses them to pick which cutting animation to play. FryScene reads the same flags twice. On setup it gives all three nuggets a "before_" sprite. Later, in the frying step, it swaps Nugget1 and the others to the matching "after_" sprite and sets sortingOrder 7. In that file the first flag maps to the "_2" sprites, the second to "_1" and the third to "_3". DippScene and toppings branch on the same flags. Every one of these checks compares a bool, either with == true or by testing it directly. So the "i_" prefix is simply wrong about the type, and that is the whole problem.

The code suggests a bigger option. Because only one flag is ever true at a time, the "i_" names hint at a single integer or enum selector that could replace all three. I am not doing that here. It would change how every scene branches and how the tray writes the choice, and it would need new handling for the state where nothing is selected yet. I also won't keep the old names as forwarding properties next to the new ones, because two names for one value is exactly the confusion I want to remove. A plain rename to b_firstshapeselect, b_secondshapeselect and b_thirdshapeselect keeps every condition and every sprite name the same.

The rename has to reach everything that touches the flags. That means the declarations in GameManager, the assignments and the if/else chain in TrayScene, the reads in FryScene, DippScene and toppings, and the CuttingAndTrayTests assertion. The compiler will flag any reference I miss, but I'll still search the project for the old names, including any string-based lookups. One thing still needs a look: whether these fields are serialized on the GameManager object in a scene or prefab. If they are, a rename would drop the stored values. They are probably only runtime state written by TrayScene, but I'll confirm that. The case where all three flags are false behaves as before: no branch runs and the sprites stay unchanged.

For testing, the existing tray test is the right anchor. After tapping each shape, it checks that the three flags, read in order, equal the expected true/false pattern for that shape. Then it checks that the cutting animation and the GreatJob position follow. With the new names the test should pass unchanged otherwise. That shows the selection logic and its downstream effects are intact.